The form that adds several movie titles at once is hard to read and maintain. Its locals have meaningless names such as num, num2, str, str2, strArray, strArray2, bitmap2 and bitmap4. It also carries casts that do nothing, temporaries that are used only once, and hex literals for pixel margins. I want the code tidied so each value's name says what it holds and the arithmetic reads plainly. Nothing the user sees may change: messages, file names, counts, image sizes and resize behaviour must stay exactly as they are now.

The methods in this form work, but reading them means tracing every generic name back to where it was assigned. In ButtonLoadTextFile-style code the counter num counts every line read, including skipped and blank ones, and feeds the "already exist" message. In both AddMoviesToSaveList and AddMultipleMovies, num2 is the estimated saved count (the index reached minus the not-found count), and str is the cancel message reused later in _loadHeader. Elsewhere, str and str2 become the not-found message body and caption, strArray holds month abbreviations in one place and titles from file names in another, and strArray2 holds split genre names. The comments already describe these roles, so the names should carry them too.

My plan is to rename each local after its role. num becomes _lineCount, num2 becomes _savedCount, str becomes _cancelMessage, and the not-found pair becomes _messageText and _caption. The array names become _titles, _monthNames and _genreNames, and the bitmaps become _blankCover, _blankBackdrop and _backdropBitmap. The underscore prefix follows the existing local and parameter style here, such as _bmp and _startIndex. For the values passed into the DML_Movie constructor, str6 holds GetOriginalTitle(), so it becomes originalTitle. str5 sits in the slot that is probably the edition, so I check the constructor's parameter name before calling it edition. movie2 becomes item. In ButtonCreateTextFileFiles_Click the variable path is really a file name, and in AddMoviesToSaveList another path is really a date string, so both get honest names.

I also remove noise without changing meaning. In the _bdHeight and _cvHeight initialisers, the (double) cast is redundant because int times a double literal is already double, so Convert.ToInt16 still receives 720.0 and 750.0. In ComponentAverage, a - b on decimals is already decimal, so that cast goes too. CheckIsDarkImage can return the truncating (int) cast of the Average directly. The cast applies to the invocation result, so truncation behaves as before: 31.875 still becomes 31. The single-use temporaries go as well: strArray in the loop over File.ReadAllLines, str in ButtonCreateTextFileDirs_Click, and bitmap2 for the cover. The resize margins 0x16 and 0x67 become 22 and 103, and the comment that translated them drops the hex.

I am tempted to go further, but a rename-only change is easier to review with confidence. The cover placeholder is built as new Bitmap(_cvHeight, _cvWidth, ...) and disposed at once. That argument order looks questionable, but changing it or removing the allocation would alter behaviour. I keep those lines' logic as they are and note them for a separate look. The three nearly identical cancel-message branches could be merged, but the texts differ by singular and plural, so I leave the structure alone.

The edge cases are about not breaking anything. Every use of a renamed variable has to be updated, including the later _loadHeader assignments that read the cancel message outside the loop. Because the helper text and file-name strings are untouched, the output stays "TitlesNotFoundMar05_0907" style names, the "_SearchList.txt" file and the "already exist" message. The same holds for the "Game" normalisation in the genre split.

A test should pin down behaviour that must not move: _bdHeight equals 720 and _cvHeight equals 750. ComponentAverage(200, 100) returns 150. GetDateAndTimeFileName produces the documented format. A text file with blank and duplicate lines reports the total line count. The cancel messages keep their singular and plural wording. Resizing sets the panel to the form's width minus 22 and height minus 103.